The generated IL hook events for PlayerResourceSetsManager2 (Configuration_Save, Configuration_OnLoad, PopulateOptionsAndLoadContent, TryToHoverOverResources, Draw and the constructor) refer to MonoMod, System.Reflection, System.Type and ReLogic by partial names. Because the code sits inside the nested IL.Terraria… namespace, those names can bind to a nearby namespace of the same name instead of the real one, and the hooks then fail to compile. Every reference should be unambiguous wherever the code lives, while each hook still targets exactly the same method or constructor as today.

Each event in this class has an add and a remove accessor. The add passes the subscriber's manipulator to HookEndpointManager.Modify and the remove passes it to Unmodify. Both find their target by reflection on PlayerResourceSetsManager2, using GetMethod or GetConstructor with Public, NonPublic and Instance flags and an exact parameter type array: Preferences for the two Configuration methods, AssetRequestMode for PopulateOptionsAndLoadContent, and an empty array for TryToHoverOverResources, Draw and the constructor. The Terraria types are already written with global::. The MonoMod entry point, the MethodBase cast, the BindingFlags members, the Type array and the ReLogic type are not.

That difference matters because of where the code sits. C# resolves a dotted name such as ReLogic.Content.AssetRequestMode by searching outward from IL.Terraria.GameContent.UI.ResourceSets, through each enclosing namespace, before it reaches the global one. If the project has hook namespaces for other assemblies, an IL.ReLogic, IL.System or IL.MonoMod namespace would probably exist, and the first segment would bind to it. The lookup of Content.AssetRequestMode or Reflection.BindingFlags would then fail inside that namespace and the file would not compile. Whether such sibling namespaces exist today still needs a look, but the generated output should not depend on it.

The fix I want is to write global:: in front of every outside reference in these accessors: the HookEndpointManager calls, the MethodBase cast, each BindingFlags member, the System.Type arrays, and the AssetRequestMode parameter type. Another option would be using directives or aliases at the top of the file. However, the rest of the file already uses global:: for Terraria types, and fully qualified names keep each generated line self-contained no matter what namespaces get added later. Matching the existing style is also simpler than adding file-level state that every generated file would need. I am leaving the On.Terraria… generic argument unchanged here. Whether an IL.On namespace could ever shadow it probably needs a separate check.

Nothing about behaviour should move. The flags, the method names, the order of the parameter types and the empty arrays stay exactly as they are. So overload selection is unchanged: Configuration_Save and Configuration_OnLoad still take only the Preferences overload, the empty array still matches only parameterless overloads, and GetConstructor with Instance still skips the static constructor. The explanatory comments still hold and stay put. Unmodify still depends on the caller passing the same delegate instance it passed to add, and the reflection lookup still runs on every add and remove.

This is not confined to one file. The BigProgressBar hook files, for Deerclops and CommonBoss, carry the same unqualified MonoMod, BindingFlags and Type references, and NeverValidProgressBar carries an unqualified MonoMod reference; they need the same treatment. So do any other generated IL hook files. The cleanest source of truth is probably whatever produces these files, so that every output gets consistent qualification.

A test should compile the hook files alongside a deliberately shadowing namespace, for example IL.ReLogic or IL.System, and confirm that this now succeeds. It should also check at runtime that each add resolves a non-null MethodBase equal to the intended member: the Preferences overloads, the AssetRequestMode overload, the parameterless TryToHoverOverResources and Draw, and the instance constructor. Finally, it should confirm that removing the same manipulator reverts the edit.